Two local variables in this business class have names that misstate what they hold. The string returned by GetSyncData during the user/express-card sync is called `modifiedOnList`, although it is the raw JSON response. The formatted mini-program QR endpoint address is called `qrCodeResult`, although it is the URL to download from. Rename both so they describe their contents, as part of the wider naming cleanup in this area. Behaviour must not change.

In the express-card sync, GetSyncData is called with BaseUserEntity.TableName and FieldModifiedOn. The string it returns is checked with string.IsNullOrEmpty and returned early as an empty result. Otherwise it is parsed by JsonUtilities.FastFromJson into a JsonResult<DataTable>. The name `modifiedOnList` suggests a list of timestamps, but the value is the whole serialized response. The comments about the empty-string-on-throw case and status-false replies read more clearly with a neutral name. I'm calling it `syncData`, which matches the method it comes from. In the QR code path, string.Format builds the GetWxUnLimitCode address from userCode and the signed-in user's OpenId, and that address goes into DownLoadImage. Calling it `qrCodeResult` is confusing, because the result actually lives in `result.Status` and `result.ResultValue` a few lines later. `qrCodeUrl` says what it is.

I'm renaming rather than inlining the expressions. The QR format string is long, and the sync value is used twice, so a named local still helps. The same naming pass renames the loop and temporary variables in the order-lookup code (queryResult, orderId, companyCode) and the routing-info values (printMarkValue, jiBaoValue, lastCenterValue). I'm keeping to that descriptive style here.

Both variables are local to their methods, so nothing outside them refers to these names. I only need to replace every use inside each scope. The null/empty check, the format arguments and the DownLoadImage call stay as they are. There is no new edge case. Any use of the old names left inside either method would fail to compile, so a clean build shows that every use was replaced.